Using a shuttle ticket works from the diary but not properly from the death notebook. When the lead character dies and the player picks a saved day in the death notebook and confirms, the game should send them back to that day, just as the diary does. The camera and game state should be reset, the normal or winter scene chosen, the day loaded, and the player left alive on the home page with the notebook closed. Both entry points should behave identically, so the feature is reliable after a death.

Today the confirm action in NoteView's shuttle dialog is an inline lambda. It shows the start mask for 0.5 seconds, and under the mask it hides BlackMaskView, resets the camera to zero, clears GameManager and plays the time-travel sound. It then calls SetNormalScene when the day is at or before the lead's winterStart, or SetWinteScene when it is after. Finally it calls SerializeData.ShuttleToDay(day) and hides the mask. The death notebook also needs this exact sequence. Because the lambda is private to the diary's dialog, there is nothing it can call, and copying the sequence would let the two paths drift apart, for example on the winter boundary check.

I'll lift the sequence into a public static method on NoteView that takes the day. The diary's onConfirm will just call it, and the death notebook's time-shuttle confirm will call the same method. The order inside stays the same: clear first, then pick the scene, then load. I'm keeping it static because the death notebook probably has no NoteView instance. The sequence reads only singletons, so it needs no instance state. The `<=` comparison against winterStart must stay as it is, so that a day equal to winterStart still loads the normal scene. The death notebook's OnClick_TimeShuttle path still needs a look, to confirm it opens the dialog with the right day and routes its confirm here.

A test should start a game at day 3 and kill the lead. It should open the notebook, click time shuttle and check that the dialog's day label reads "Day 3". After confirming and waiting, it should assert day 3, hour 8 and a shuttle count of 4. It should also assert that the lead is alive, HomePageView is showing and NoteBookView is gone.